Several test scenes wire a GameEvent to a method by hand. Each one adds a GameEventListener, sets its Event, creates a UnityEvent and adds the response. The same four lines repeat across test files, and new tests such as the day-visit ones need the same wiring. This should be one shared, readable call.

Right now the magnifying-glass test builds its listener inline. It adds a GameEventListener to glass.gameObject, assigns broughtToTop as the Event, makes a fresh UnityEvent and adds OnMagnifyingGlassBroughtToTop to it. The token meter setup does the same thing. The explore-timer test even has its own local Listen function. The new day tests also need to count onDayEnded, so I'm pulling this into one static helper on Make. It takes the GameObject to attach to, the event and the action. Because it runs inside UnityHost.Host.Build, the component is created in the host context even when a test calls it outside a Build block. The local function in the timer test already suggested this shape. I'm putting it on Make rather than Shop because Shop's own setup code needs it too.

The magnifying-glass case keeps the same target object, event and response, so its behaviour should not change. What I still need to look at is whether wrapping the call in Host.Build is fine when it already runs inside an outer Build. Here it is called from inside such a block. The existing test for bringing the glass to the top should keep passing and pins this down. The new day test's onDayEnded count pins down a listener attached from outside a Build.